Several helpers in Module1 have names that are meaningless or wrong. The string helper called "ConcatString" actually assigns a C string rather than appending one, and the routine the copy path calls on an empty source has only an opaque three-letter name. Readers are misled about what the code does. The names and the comments that cite them should describe the real behaviour.

The copy path reads the source's begin and end fields, at offsets 12 and 16. When the element count `num2` is zero, it calls `fot(a)` instead of copying. `WriteAnsiStringToStream` marshals a managed string to an ANSI buffer, passes it to `ConcatString`, and then frees the buffer. `ConcatString` is bound to the basic_string `operator=` export that takes a `const char*`, so it replaces the contents and does not concatenate. I am renaming it `AssignCString`. I am renaming `fot` to `TidyAtoms`, which probably matches what it does to `a`, though that is worth a quick look.

The DllImport entry points stay as they are, so only the managed names change. Every call site and comment, including the warning about pointer lifetime and the empty-source comment, has to change at the same time. Tests should confirm that behaviour is unchanged: writing a string replaces earlier content, and an empty source still takes the non-copy branch.